The equality comparer for RC app blobs is inconsistent. Its Equals treats two blobs as equal when their content matches, but GetHashCode hashes the hi-fitting configurations container by reference. Two equal blobs can therefore get different hash codes, which breaks dictionaries, hash sets and distinct lookups that use this comparer. Equal blobs must hash the same, and the doc comment should describe that.

GetHashCode in the IRcAppBlob comparer currently combines FittingSoftwareName, FittingSoftwareVersion and RcAppBlobVersion, then adds HiFittingConfigurations.GetHashCode(). Its own summary says the container hash is by reference. Equals, which the summary says this method matches on leaving out Timestamp, probably compares the configurations by content. So two blobs that Equals considers equal but that hold separate container instances most likely get different hashes. That breaks the Equals/GetHashCode contract, and hashed collections will miss matches.

My plan is to hash ItemLeft and ItemRight separately with HiFittingConfigurationEqualityComparer, using 0 for a null side, and to keep the existing multiply-by-127 pattern. I could override GetHashCode on the container type, but that is a separate type with wider effects, and this comparer already has a per-item comparer to use. I still need to check that HiFittingConfigurationEqualityComparer.GetHashCode agrees with how Equals compares items, and that HiFittingConfigurations itself is never null. The summary comment also needs updating. A test should build two blobs with distinct but equal-content configuration containers, including a null left or right side, and assert equal hashes.